In the AuroraPLC test base class, the device map file path under External/PLC is built separately in two helpers, ReplaceMapFile and RemoveMapFile. Any change to the naming or location would have to be made in both places, and they could drift apart. The path should be defined once so the two helpers always agree.

Right now ReplaceMapFile combines "External", "PLC" and PLC_DeviceMap_{name}.csv to get the path, and RemoveMapFile builds the same string again for its File.Delete call. RemoveMapFile first calls ReplaceMapFile(name), which backs up the original bytes into _replacedFiles under that path, and then deletes the file. Dispose probably restores files by those keys. So the delete only works if both helpers compute exactly the same string. If one copy changes, the delete could hit a different file than the one backed up, or it could miss.

I'll move the path into a single private static method that takes the name and have both helpers call it. It needs no instance state, so static fits. A constant wouldn't work because the name varies. Behaviour doesn't change, since the string is identical. The existing tests that replace or remove map files should still pass as they are, with the originals restored on dispose.